When the export skips a floor, the log line always says "solaio con N vertici", even when the vertex count is fine and the real cause is that the floor type has no compound-structure layers. A user reading the log then hunts for a geometry problem that isn't there. The skip message should report both the vertex count and the layer count, so either cause can be seen at a glance.

In the floor branch of the export loop, the code skips a floor if its analytical model has fewer than 3 or more than 4 curves, or if `solaio.FloorType.CompoundStructure.Layers` is empty. The skip is one condition, but the message passed to `Scrivi` only mentions `Curves.Count`. So a floor with 4 valid vertices and no layers is logged as "solaio con 4 vertici", which misleads. I'll read the curve count and layer count once into `nvertici` and `nstrati`, test against them, and log "… solaio con X vertici e Y strati". I'm keeping the message in one combined line rather than splitting the condition into two separate messages. That way the existing text "Solaio: non esportato, solaio con 5 vertici" stays intact for anything matching on it.

While I'm here, the `vertici` list is being allocated before the early `continue`. I'll move its declaration down to just before the loop that fills it from `lato.Tessellate()[0]`. Nothing else in the branch changes. A test should build a five-vertex floor with one layer and check that it produces no shell, that the gusci file holds just "0", and that the log contains the "solaio con 5 vertici" text. A member without a section can share that test to cover the column skip path too.